In the SQL condition helpers for ledger opening entries and closing entries, the local variable that holds the alias prefix is called `alias2`. The name says nothing about what the value is, and someone reading these string-building methods has to look up `AliasPrefix` to learn that it already carries whatever prefix gets put in front of column names. Give this value a descriptive name in all three helpers, so that the way the SQL fragments are put together reads clearly. The generated SQL must not change at all, because callers embed these fragments in queries.

`LedgerOpeningCondition`, `ClosingEntryCondition` and the method after them that takes `excludeClosedParam` and `closingIncludedExpression` all begin the same way. Each calls `AliasPrefix(@alias)`, keeps the result in a local called `alias2`, and concatenates that local in front of `regHeadType`. The name `alias2` reads like a second alias, not like the prefix that `AliasPrefix` returns. I rename it to `aliasPrefix` in all three places so the name says what the value is. A shorter `prefix` would say less when it sits next to `closingType` and `excludeClosed`. Changing `AliasPrefix` itself, or the `@alias` parameter, would reach beyond these methods and gains nothing here.

This is a rename only. Each method still reads the local exactly as before: the `StringBuilder` appends in `LedgerOpeningCondition`, and the string concatenation in the other two. The third method still calls `ClosingEntryCondition(@alias, closingTypeParam)` with the raw alias, not the prefix, so its output stays the same. The fallbacks stay untouched: blank values become `FALSE`, and a blank closing type becomes the invariant-culture 7. The comments above them stay as they are too.

Since the emitted SQL should be identical character for character, the useful test is a snapshot of each helper's output. I would cover a non-empty alias, an empty or null alias, and blank and non-blank parameters. Then I would check that the results match what the helpers returned before the rename. The local is private to each method, so no callers need updating. I still want to confirm that nothing else in the class uses the name `alias2` and is left out of the rename.